The DXF reading code carries redundant explicit casts to double in spots where the compiler already converts the value implicitly, such as the skipped-group marker and the stream length. They add noise and hide the real intent. The code should read cleanly with behaviour unchanged.

In the group-skipping branch, the reader writes a -1001 sentinel into exportvalue[0], and it casts that literal to double first. Further down, the import routine reads file.BaseStream.Length into a double length, also with an explicit cast. Both casts add nothing. An integer literal assigned to a double element converts implicitly. A long assigned to a double local also converts implicitly in C#. So the casts only add clutter, and other files in the project probably get the same cleanup.

I want to remove the casts and keep the values exactly as they are. The sentinel stays -1001, so callers that compare against it see no change. The length conversion is the same implicit widening the cast did, and precision for huge streams is unchanged. There is no new logic, so the meaningful check is that everything still builds. An existing import test should confirm that skipped groups still report -1001 and that progress based on the length is unaffected.